The interop wrapper classes cast the result of GenericMarshaler.ToNotNullInstance to object before every type check in their cast and IsAssignable helpers. That cast adds noise to a large, uniform codebase and may trip analyzer warnings. Remove it everywhere without changing behaviour.

In the IfcFluidFlowProperties2X3 wrapper, both the try-wrapped cast helper and btp_IsAssignable store GenericMarshaler.ToNotNullInstance(argObj) in __obj through an explicit (object) cast. The value is then used only with `as` and `is` against the entity type. The cast probably adds nothing, assuming ToNotNullInstance already returns a reference type that `as` and `is` accept. I still need to check its declared return type. If it were a generic or a narrower type, dropping the cast could change what `var` infers or make the `as` fail to compile. The helpers in the IFC2X3 footing, the IFC4X3 pipe and pile classes, and the Step item classes use the same pattern. I should apply the same edit to all of them and to the further wrappers that follow it, rather than add a shared helper.

Edge cases: a null handle is still rejected by ToNotNullInstance before any test runs. The existing try block, or the lack of one, stays as it is, so any exception it throws travels the same way as today. Tests should confirm that IsAssignable returns 1 for an instance of the type and 0 for an unrelated object, and that the cast helper still writes the traits pointer for a match. A full build of every touched wrapper is the main check.